Several doc comments and inline comments in this file name fields that the code does not have. checkAddedVisitor and the daily-gain method say they raise "estateLevel", when they actually affect visitors. The inventory replacement comment says it matches on "origId", when it compares item ids. Readers are misled about what the code touches. Please make the comments describe the real fields.

The summary on checkAddedVisitor says the parsed counter is added to estateLevel. The method's name and purpose are about visitors, so the comment should say "visitors". The summary above the method that raises a level once per call names estateLevel too. It describes the daily gain of 0.15 or 0.3, the 1/32 per filled shelf and the other bonuses, and it should call that the visitors level. In the Invoke override, the code compares inv.item.id with inven.item.id using string.Equals. The comment says it matches on origId, so it should say the item id. The point about matching by value rather than reference still holds, and I keep it.

I am only fixing the wording. I leave the behaviour alone, including the underscore stripping, the reset to "0" and the throw on unparsable text. The same kind of stale name shows up in sibling files: tickPipeHistory, loanHistory, examinableCards, discoveryCost, firstCards, idValue and categoryValue. Those get the same fix, using the actual field names. No tests change, because nothing executable changes. A build check is enough.